The localized strings class is reached under different namespaces in different places: the volume-shredder page uses the Commons namespace, while the format-drive pages use the Model namespace. Every page should reach one shared strings instance at a single, consistent location, so the project builds cleanly and all pages compare against the same localized texts.

This code-behind checks whether the selected volume is unreachable by comparing its DriveDescription with Language.Instance.PartitionNotReachable, fully qualified as FileWingShredder.Commons.Language. It does this twice, once directly and once inside a try that catches NullReferenceException. The format-drive pages qualify the same class as FileWingShredder.Model.Language. I am settling on one location, the root FileWingShredder namespace. Code inside FileWingShredder.Model, such as the Volume class that fills DriveDescription with PartitionNotReachable, can then still write plain Language.Instance, because the enclosing namespace resolves it. If the comparison here pointed at a different class or instance than the one Volume uses, Next might never be disabled for unreachable drives.

In this file I update both comparisons and drop the using for FileWingShredder.Commons. I still need to confirm that nothing else in the file relies on that import. The other pages that call Model.Language for FAAlgoNameInit, DateString, NewDriveLabel and the rest also have to switch over. The check that matters is a build with no leftover Commons.Language or Model.Language references, and an unreachable partition that still leaves NextButton disabled.